Two button handlers in the K02pmcSample window give their local variables names that clash with the surrounding style. In the PMC status read handler the locals for the four `out` values are PascalCase, the same as the `*_Read` properties they feed (`InitialSpeed` next to `InitialSpeed_Read`, for example). In the limit-mode handler the running bit value starts with an underscore, which looks like a private field. This makes the sample harder to read and is easy to misread as touching class state. Locals in both handlers should follow ordinary camelCase naming. Nothing the handlers send to or read from the driver should change.

In `btnGetPmcStatus_Clicked`, the lambda passed to `CheckProcess` declares four `short` locals: `InitialSpeed`, `ConstSpeed`, `AccRate` and `FreqRange`. It fills them through `out` parameters of `K02PMCDriver.Get_PmcStatus(DevId, Ch, ...)` and then copies each one into the matching `*_Read` property. The limit-mode handler builds a `short` named `_limitmodeValue` from ten combo boxes. `cbLimitSwitchB0` contributes 1 when its SelectedIndex is not 0. B1 through B9 add 2, 4, 8 and so on up to 512 under the same test. The result goes to `K02PMCDriver.Set_Limitmode`.

Neither handler has a functional problem. The issue is naming. PascalCase locals sitting next to PascalCase properties, such as `InitialSpeed` beside `InitialSpeed_Read`, read like members of the class. An underscore prefix on a local normally marks a field. A reader of a sample meant to show driver usage could reasonably think these handlers touch shared state when they only hold temporaries inside the lambda.

The fix is a plain rename to camelCase: `initialSpeed`, `constSpeed`, `accRate`, `freqRange` and `limitmodeValue`. I'm renaming rather than restructuring. One option would be to pass the properties straight as `out` arguments, but C# does not allow properties as `out` arguments, so the locals have to stay. I'm also not touching the bit-building logic. B0 uses an inverted-looking `== 0 ? 0 : 1` form while the others use `!= 0 ? x : 0`. Both give the same result, and changing the form here would mix a rename with a logic edit.

Before renaming, I need to make sure the new names don't shadow or collide with anything in scope. The lambdas capture class members such as `DevId` and `Ch`. I should check whether any field or property named `initialSpeed`, `accRate` or `limitmodeValue` already exists in the class. If one does, the local would hide it silently. The rename must also cover every use. That means the declaration, all nine accumulation statements and the `Set_Limitmode` call for the limit value, and the `out` arguments plus the four assignments for the status values. A missed reference would not compile, so the build catches most slips. The comment describing the bit weights stays valid as written.

Since behaviour shouldn't change, a test would confirm that the same limit value is produced for a given set of selector indices. For example, with B0 and B3 non-zero the value should be 9, matching the comment, and with all ten set it should be 1023. A second check would confirm that each value returned by `Get_PmcStatus` still lands in its own `*_Read` property, with none swapped during the rename.